An IMD frequency sweep does not play the tones its steps are meant to set. It should step the tone that its sweep type names. A Frequency2 sweep should step the high tone over the generator's own first tone. Without this, the ratio read at each step is wrong, and at the last step nothing is read at all.

Right now a private SecondTone in this base context works out a sweep step's second tone as the step frequency minus DifferenceFrequency. It returns null when that result falls below SquareGeneratorKind.MinFrequency, and the step frequency itself always becomes the first tone. That fits the difference frequency sweeps. The IMD frequency sweep, though, has to choose which tone the step replaces: for Frequency2 the step is the second tone and the generator's clipped Frequency stays the first. I'm turning this into a protected virtual StepTones that returns both tones as a pair. The base version gives back the step frequency unchanged along with the same second-tone rule, so the difference sweeps behave as before. ImdFrequencySweepContext overrides it.

GeneratorOutputs has to take its frequency from the first tone of the pair. Waveform currently forces a 1:1 ratio whenever a second tone is set. It should keep the IMD standard's ratio and only replace the second frequency. A test should run a Frequency2 SMPTE sweep from 1000 to 7000 Hz over 4 points. It should check that the X values round to 1000, 1913, 3659 and 7000, and that the loopback ratio stays deep down, between -400 and -100 dB.